The settings dialog has an option to save the device status automatically on exit, but when the user confirms the dialog, that choice is never kept in the configuration. The choice should be saved with the other settings. Separately, the main form should react when the command manager becomes busy or idle.

When the settings form is accepted, the main form copies the COM port, the open-report-after-print choice and the play-sound choice into Config.Instance and then calls Config.Save(). The settings form now has an AutoSaveOnExit property that reads autoSaveOnExitCheckBox, but nothing copies it. So the user's choice is lost, and the config keeps whatever value AutoSaveDeviceStatusOnExit already had. The fix is to assign form.AutoSaveOnExit to Config.Instance.AutoSaveDeviceStatusOnExit together with the other fields, before Config.Save(). I still need to check that the checkbox starts from the stored value when the dialog opens, and that the exit path actually reads the flag.

The same form already has a handler, commandManager_BusyChanged(bool), but the command manager is created without that handler being attached, so busy changes probably never reach the UI. I'll subscribe it next to ProgressReportEvent and DeviceEvent, where the CommandManager is built. A test should check that the auto-save choice survives a save and reload of the config.